The station-click handler keeps a class-level field, `pathpp`, whose only job is to hold a copy of the current data file path during a single click. It is set to a dummy value and then immediately overwritten. Drop this redundant state so the handler reads the file path directly, with unchanged behaviour.

In the click handler, `pathpp` is first set to "-9999" and then, a couple of statements later, to `filename1`. It is then used only for the `File.Exists` check and for the `StreamReader`. The sentinel assignment is dead, and as far as I can tell in this handler the field is just an alias for `filename1`. Keeping it as a class field adds shared mutable state that invites confusion with the real "-9999" sentinels for `latyy`, `lonxx` and `newhao`. I will check the rest of the file for any other reads of `pathpp` before deleting the declaration.

I am passing `filename1` directly rather than swapping the field for a local copy, because a local would only duplicate a value that does not change within the handler. Behaviour stays identical. A missing file still skips the lookup, non-"1" choices still do nothing, and `latyy` and `lonxx` are still reset. A test should confirm that clicking a station still loads the right record from the current file.